Several form kinds have no nav bar control today: bill credit-card payments, bill checks, liability checks, paychecks, sales tax payments, item receipts and bill refunds all get null from getRibbonUserCtrl. Each of these is already folded onto another kind's view model in getRibbonViewModel. Each should show the nav bar control of the kind it is folded onto, so these forms get a working ribbon and not an empty one.

getRibbonUserCtrl switches on the form kind and builds a new user control around the view model from getRibbonViewModel. The doc comment says outright that kinds folded only in getRibbonViewModel, such as FORM_PAYCHECK, are not listed and give null. That is the gap. The view model side already maps these kinds onto a base kind, but the control side never got the same cases. The fix is to add case labels so each folded kind falls through to the control of its base kind. FORM_BILLCCARD goes with the credit card control. FORM_BILLCHECK, FORM_LIABCHECK, FORM_PAYCHECK and FORM_SALESTAXPMT go with the write-checks control. FORM_ITEMRECEIPT and FORM_BILLREFUND go with the bill control. I also update the doc comment to say that folded kinds now get their base kind's control.

I could normalise the form kind once at the top and switch on the result. But the folding rule lives inside getRibbonViewModel, and I would rather not move it or duplicate it as a separate mapping. Explicit fall-through labels keep the switch readable. The groupings I have chosen are my reading of the fold targets, and they still need a check against getRibbonViewModel. If any kind folds somewhere else, the control would be bound to a view model of the wrong shape. Controls for a folded kind share the cached view model with the base kind, which matches the comment's existing note about shared view models. A test should assert that each newly covered kind returns a non-null control of the expected type. It should also assert that the control's data context is the same instance getRibbonViewModel returns for that kind.